The inline colour picker in the sprite editor positions its saturation/value marker and its hue marker against a hard-coded 188-pixel size. If the picker is drawn at any other size, the markers drift away from the colour they represent. They should track the picker's real dimensions.

Right now the marker update computes the SV marker's margin as _inlineS and (1 - _inlineV) times 188, minus 6 to centre the marker. It computes the hue marker's top as _inlineH / 360 times 188, minus 1.5. The comment says 188 is the picker's drawn size in these calculations. Once the SV square or hue strip is laid out at a different size, the 188 no longer matches, and the markers sit in the wrong place. The SV square and the hue strip are also separate quantities that happen to share one literal, so one number cannot follow both. I'll use InlineSvSize for both SV axes and InlineHueHeight for the hue strip. The centring offsets stay as they are.

Those names need to resolve to the right values elsewhere in the class. I still need to confirm they exist and agree with the layout and with the click/drag code that maps pointer positions back to S, V and H. Otherwise, clicking and the marker display will disagree. The comment mentions 188 and gives an example position, so it probably needs rewording. A useful test sets S = 0.5, V = 1 and H = 360 and checks that the marker margins match the size values at the edges and at the midpoint.